The payroll margin report shows the wrong PayPeriodValue. For a bill of 5000 and a net salary of 3000 it reports 8000, adding the salary to the bill instead of taking it off as a cost. The expected value is 2000, so the column shows the real margin for the pay period and agrees with the report's other totals.

Pass 3 of 4 builds payroll totals into #temp2. It negates net salary with sum(aa.Netsalary)*-1 so that salary counts as a cost. It then subtracts that negated amount from sum(billvalue), which cancels the sign and adds the salary back. The comment even works the example through to 8000, which documents the bug as if it were intended. The negation already turns salary into a cost, so the fix is to add the negated salary to the bill rather than subtract it. I keep the *-1 so this matches the sign convention the comment describes, and I change the comment's arithmetic to 5000 + (-3000) = 2000.

BillValue is still taken only from a rule version whose effective range covers the whole pay period. When there is no such version, BillValue stays NULL and PayPeriodValue stays NULL, because adding to NULL still gives NULL. The existing DAL test row (bill 5000, NetSalary -3000) should also assert that PayPeriodValue is 2000. Later passes that read #temp2 probably need a look to check that none of them compensates for the old sign.